Response handling in the catalogue pages checks `request.error` against a bare literal `0` to mean "succeeded". Other pages compare error codes and payment states against raw numbers too, such as status 7 for a failed status lookup. These literals hide what each check means and can drift from the real codes. Success checks should read by name so the intent is clear and stays consistent across the app.

Every request handler in this page (entry detail lookup, paged search, the initial list load, the orders fetch and the filtered reload) decides success with `request.error == 0`. On success it casts `request.payload` to `EntryTO`, `List<EntryTO>` or `List<OrderTO>`. The zero is a magic value that the reader has to know is "success." The same pattern appears in the fishing licence flow. The payment page does something similar with `paymentStatus.status = 7` for the failure view. I want each of these comparisons to go through a named `Error` value, `Error.Success`. I'll do that here rather than wrapping it in a helper like an `IsSuccess` property, because the comparison stays local and readable. It also mirrors the `PaymentState.Error` cast used on the payment page.

Behaviour must not change. `Error.Success` has to have the underlying value 0. The type of `request.error` also needs a look: if it is an int, comparing it to the enum needs a cast or a type change, and I should confirm how the response model declares it. The branches, casts and the post-request `lstEntry.Clear()` stay as they are. A test should pin that a response with error 0 still takes the success path and that a non-zero one doesn't.